Typing a name that contains "d" into the new-name field on the start scene wipes every local save, because the wipe watches only for the D key being held. Typing should be safe. The test player's "type" command also needs to type like a real keyboard, so tests can catch this.

Today the "type" command in Player sets the InputField's text in one assignment. No key is pressed, no frame passes and the field never gains focus. So a test that types "dd" into the new-name field can never trigger the D-held check in StartScene. The bug exists for real users but tests cannot see it. I'll make typing behave like a keyboard. The command activates the field, clears it, and then handles one character per frame. For each letter it holds the matching KeyCode through Engine.Hold, appends the character, runs one frame, and releases the key. At the end it deactivates the field. Non-letters are not mapped to a KeyCode here, so those are only appended and stepped.

The fix itself is in StartScene: skip PlayerPrefs.DeleteAll while NewName.isFocused. I also need to check that focus behaves in the engine: activation has to make isFocused true by the next frame. The test HoldingDWipesTheSaves should first type "dd" and assert that the progress pref is still 1. Then a plain "key D" should still wipe the saves and clear the name.